Game screens such as the lottery root, the Big2 card manager, the buy-in page and the slot root call a page-handling class and a coin-formatting helper whose names (`mn`, `mp.bds`) say nothing about what they do. Reading or changing a balance display or a page open/close means tracing into those classes every time. Call sites should read as what they are: page management and coin-amount formatting. What players see must not change: every balance, price, discount and subtotal renders exactly as before, and pages open, close and send messages as they do now.

Right now every game screen reaches two helpers through names that carry no meaning. `mn` is used for page work: `mn.bas` with a page id such as `mn.sn`, `mn.sm`, `mn.ue` or `mn.vv`, `mn.bax` and `mn.baw` to bring up a page (with `mn.zx()` and `mn.zt()` supplying tip and message-box page ids), `mn.baz` to fetch a head-icon sprite, and `mn.bbb` to send a `CMD_GAME_MESSAGE` with a game id string and sub-command. `mp.bds` turns a coin amount into display text and feeds `myCoin`, `myCoinS`, `stakes`, `curMoney`, `textMoney` and the `TextNum`/`TextDis`/`TextSubtotal` labels. Why those names were chosen is unclear; the point is that nobody reading `UIGame40Root.OnRefreshBalance` can tell that it closes a page and formats a balance.

I will rename the page class to `PageManager` and give the formatting a home of its own, `CoinFormat.Grouped`, since from the call sites it probably groups digits. The member names on the page class (`bas`, `bax`, `baw`, `baz`, `bbb`, `sn`, `sm`, `wb`, `ut`, `ue`, `bau()`, `zx()`, `zt()`) stay as they are for now. Renaming each of them touches far more call sites, and the arguments they take are easier to check one at a time. Qualifying the class alone already tells a reader which subsystem a call belongs to. `mr.xm`, `mr.xh` and `mt.xs` also stay untouched here.

I could instead leave `mp.bds` in place and add a `using` alias per file, or wrap it in a forwarding method. An alias makes each file lie a little about what it calls, and it has to be repeated everywhere. A forwarding method keeps the opaque helper as the real implementation. Moving the formatting into a small type named for its job keeps formatting apart from the grab-bag `mp` and makes it straightforward to test in isolation. For the page class a straight rename is cleaner than a facade, because nearly every call is static and passes straight through.

The main risk is a change in output. The new formatter must produce exactly what `bds` produced for each input type it receives. That includes `allPacketJetton`, `jetton`, `totalJetton`, `currentValue`, `curCoin`, `mCurMoney`, `price` and `price - actualPrice`. I need to confirm which numeric types these are and that every one resolves to an overload with the same behaviour. That way no implicit widening or narrowing picks a different path. `price - actualPrice` can presumably go to zero or below, so negative and zero values need the same rendering as today. Very large balances matter too, since the grouping separators are what the player reads.

Beyond this file, every other screen that uses `mn` or `mp.bds` has to move in the same step, or the build breaks. That includes `CardManager`, `UIBdADQBuyPage` and `UIGame30Root`, plus probably several more. Once that is done, a project-wide search should find no remaining `mn.` or `mp.bds` references. Any other member of `mp` that is still in use needs a look so that nothing is orphaned. The `hlc` calls that follow the price labels keep receiving the raw numbers, so they are unaffected.

A test should fix the formatter output for a spread of values, run against the old helper and the new one. It should cover zero, a small value, values just under and over each grouping boundary, a large balance, and a negative difference, and assert identical strings. Beyond that, a compile of all game assemblies plus a smoke pass is enough. That pass should open and close the tips page and the details page, send a balance refresh, and place a bet. It shows that the renamed page calls still route to the same pages and send the same sub-commands.